The catalogue maps each item's "access" string onto a product access state. Today a numeric value, a comma-separated list or a padded string can still land on a real state. Only an exact state name, ignoring case and underscores, should count; anything else should be Unavailable.

For a signed-in user, the code removes underscores from the item's "access" value and passes it to Enum.TryParse with ignoreCase. It then keeps the result only if Enum.IsDefined agrees. That parser is more lenient than the comment ("An access the launcher does not know is Unavailable") intends. It accepts integer text such as "2", trims surrounding whitespace, and ORs comma-separated names together. IsDefined only rejects a result that falls outside the enum. A plain number, or a combination that happens to equal a member, still becomes a real state even though no member has that name.

So I want to compare names directly. I'll walk Enum.GetValues<ProductAccess>(), keep the member whose ToString() equals the cleaned value under OrdinalIgnoreCase, and fall back to Unavailable through DefaultIfEmpty. A missing value becomes null, matches nothing, and still gives Unavailable. The signed-out branch stays SignInRequired. A test should pin that "terms_required" and mixed case still map correctly, and that "1", " available " and "available,locked" all come out Unavailable.